In this UI class, the button handlers that open the endless, upgrade and shop windows and the stars and diamonds popups use lowerCamelCase names. Everything around them, such as Back and the rest of the UI namespace, uses PascalCase. The mismatch makes the class harder to read and search, and it stands out now that other UI classes are having their naming cleaned up. The wanted outcome is handler names that follow the project's PascalCase convention. Button wiring and click behaviour should work exactly as before, and anything that calls the public shop handler should keep working.

The class wires its buttons in the setup block. Each button is null-checked, then `onClick.AddListener` is called with a method group: `endlessWindowOpen`, `upgradeWindowOpen`, `shopWindowOpen`, `starsPopupOpen` and `diamondsPopupOpen`. `Back` already follows PascalCase. Each handler returns early when `InputManager.clickAllowed` is false. If clicks are allowed, it does its window or popup work and then plays the click sound through `AudioManager.PlayCollection`. The only problem is naming. Nothing in the behaviour is wrong, so this is a pure rename and every body stays untouched.

A plain rename of each declaration together with its `AddListener` reference is the simplest approach. Wrapping the old names or adding aliases would keep the inconsistency alive for no benefit. The four private handlers are only referenced inside this class, so updating the listener registrations alongside them is enough. `shopWindowOpen` is the exception because it is public, which suggests something outside this class calls it. I need to search the project for callers and update them, or the build breaks. The other risk is that a Button's OnClick list or an animation event in a scene or prefab targets the method by its string name in the inspector. A rename would silently break that wiring with no compile error, so serialized references still need a look. These handlers are attached in code, which makes an inspector reference less likely.

There is no logic to test. The project compiling is the main check. Beyond that, a quick play-through should confirm that each of the five buttons still opens its target, still respects `clickAllowed`, and still plays the click sound. Any path that opens the shop from outside this class should also be exercised.